The CalroNor library admin tests, and the GaldeLio test classes next to them, find their fixture XML files (revitSLib.xml, revitCLib.xml, LibraryLocations.xml) by looking in the application domain's base directory. When the test runner's base directory is not the folder the test assembly was built into, these copies and reads fail and the tests break for reasons unrelated to the code under test. The fixtures should be found next to the test assembly itself, wherever the runner is hosted.

Today the library setup helper and the moderated-library test build their source paths by joining AppDomain.CurrentDomain.BaseDirectory with "revitSLib.xml" or "revitCLib.xml", then copy those files into the temporary library tree. BaseDirectory reflects the host process, not the test DLL. Under some runners or hosting setups the two differ, probably because the runner runs from its own folder or uses a shadow copy. Then File.Copy throws because the fixture is not there.

The fixtures are deployed beside the test assembly, so I anchor on that with Path.GetDirectoryName(typeof(LibraryAdminTests).Assembly.Location). This is the same expression, with each class's own type in place of LibraryAdminTests, that I'm using in the GaldeLio test classes, LibraryJobsTests, FamilyLibraryTests and AddInTests, where the static bin field is computed this way. In this class I inline the expression at each call site rather than introducing a field. That keeps the edit local to the three copies.

An edge case: Assembly.Location can be empty for assemblies loaded from bytes. Test assemblies are loaded from disk, so I accept that. If shadow copying is on, Location would point at the shadow folder, and it still needs checking whether the XML files are copied there too. I should grep for any remaining BaseDirectory uses in the test projects. The existing tests that create moderated libraries and copy revitCLib.xml are the check. They should pass both from the IDE and from a command-line runner whose working and base directories differ from the output folder.